The database-code combo box throws an invalid cast exception while the control is initialising. While DataSource and SelectedValue are being set, the selection-changed handler fires before SelectedValue holds an int. Initialisation should finish without errors. The stored database code and the grid refresh should still follow real selections.

Right now cbDZ_SelectedIndexChanged has an enclosing block, probably guarded on SelectedValue being an int, that fills tbDZ from the "nazev" column of the selected DataRowView. After that block, the handler always calls _hlavni._data.iSetDZ((int)cbDZ.SelectedValue) and then _hlavni.RefreshFlex1(). Init sets DataSource first, so the event fires while SelectedValue is not yet an int. It may be null or a row object, and the unconditional cast throws. The doc comment even admits that the cast depends on SelectedValue already being an int.

The fix I want is the smallest one. I'll move the iSetDZ call and the refresh inside the existing guarded block, keeping iSetDZ before RefreshFlex1 so the refresh queries with the new code. I prefer this to catching the exception or unhooking the event during Init. The guard already expresses the right condition, and unhooking would also touch Init. I'll update the comment to match.

One side effect is that intermediate events during binding no longer refresh the grid. I still need to check whether Init triggers a refresh once SelectedValue is finally set. A test should bind the combo the way Init does and confirm nothing throws. It should then confirm that a later selection stores the new code and refreshes.